Every screen test class in the GalleTra test project repeats the same setup: starting the backend, faking a Keycloak token, setting the user, programme, fund, role, node and language globals, loading the employee and role states, plus private copies of the message-box watcher, the raw SQL runner, the control lookup and the grid-column reader. The copies have drifted apart: different form types closed, extra globals in some classes, different failure behaviour. New tests copy whichever version they find. I want one shared session setup and one shared set of screen helpers that all these test classes use, so their behaviour stays consistent.

Today the AreaETests constructor calls fixture.ServirBackend and then sets up the session by hand. It creates or reuses VarGlobal.valoresKeyCloack with a fresh refresco time and a "prueba" access token. It sets nGUsuario, nGPrograma, nGFondo, nGRol, nGNodo and Idioma to 1, loads EmployeeFrw3940 for employee "1" and calls RolesHelper.EstadosRol. Unlike the others, it also loads VarGlobal.programa through ProgramasRepository.CargarPorCp, the way frmMain does once a programme is chosen. Below that sit private helpers: SinMensajesModales, a Timer at 300 ms that closes every IAMessageForm and collects the texts of lblMessage and txtDetalle; Control, which asserts exactly one match by name; Columna, which reads a grid column while skipping the new row; and Sql, which runs a statement on bd.ConexionDirecta.

AreaBTests, AreaC1Tests and DocumentosTests carry near copies that already differ. AreaB's watcher also closes IAErroresForm, adds every nested control's text, and takes an alAbrir callback. Documentos asserts that no message appeared, and it also sets nGGestor to 0 and the thread culture to es-ES. AreaE's watcher, for its part, can answer Yes to a question through a visible btnOpcDos button whose DialogResult is Yes, when siAPreguntas is set. That is the real cause of the drift: each class grew its own variant, and a fix in one never reaches the rest.

I plan two homes. Session setup belongs on BaseDatosFixture, because it already owns the backend and the connection, so each constructor keeps bd = fixture and makes a single call. Sql also moves onto the fixture as bd.Sql, since it needs the connection and the fixture is the thing that owns it. The form helpers don't depend on the database, so they go into a static class brought in with using static. The test bodies then barely change: Sql becomes bd.Sql and SinMensajesModales becomes a shorter shared name. A base test class would be the other obvious route. I prefer composition because xUnit already hands each class the fixture through its constructor.

The union of behaviours is the delicate part. The shared session has to set VarGlobal.programa, or AreaE's contract and aid screens lose their programme settings. It also has to keep nGGestor at 0 and the es-ES culture that Documentos relied on, and I need to check that those are harmless for the other classes. The shared watcher should close IAErroresForm too, and it still needs a way to answer Yes for the few tests that expect confirmations, plus a hook like alAbrir. I will check each caller of the old siAPreguntas and alAbrir variants before I settle the signature. Some error boxes used to be left open in AreaE and will now be closed and reported. That could change what its Assert.Empty checks see, so those expectations need another look.

The cleanup in the agreements test still runs its DELETEs through bd.Sql in the finally block. The dictionary inserts for ids 9501 and 9502 keep ON CONFLICT DO NOTHING, because several tests share those ids. Files I'm not touching here also define these helpers, and every one needs the same conversion, along with removing the usings that become dead, such as Reflection and Npgsql.

No new test is needed for the refactor itself. The existing screen tests are the check. After the change, every class in this group should pass unchanged against the same fixture, in any order, because the session setup is now identical everywhere. A failing message box should still surface its texts in the thrown exception.